The local variables in several routines ignore the project's Hungarian naming convention. In `Scrivi` the column array is called `colonne`, and other routines use names like `c`, `t`, `m`, `tbl` and `trovati`. These names should follow the same typed-prefix style as the rest of the code, so the code reads consistently and is easier to maintain. Behaviour must not change.

In `Scrivi`, the array of the DataTable's columns sits in a variable named `colonne`. That array drives two things: it builds the INSERT column list through `NomeDb`, and it builds the `@p0…@pN` placeholders. The loop then fills a parameter dictionary per row from the same array before calling `ocldBase.Execute`. Everything around it uses prefixed names such as `strTabella`, `dtt`, `dtr` and `oParam`, so `colonne` stands out. Following that pattern, a DataColumn array should carry a `dtc` prefix, which gives `dtcColonne`. I am doing the same sweep in the companion routines, for example `strCampi`, `oMatch`, `oPannello` and `ctlTrovati`.

This is a pure rename, and every use has to change together. That covers the two `Select` lambdas in the SQL string, the loop bound `Length - 1`, and the `dtr(...)` lookup. If one use is missed, the build breaks rather than the behaviour. The lambda parameters `c` and `i` are short-lived and I leave them alone. A test should confirm that the generated INSERT text and the parameter names and values per row are identical before and after the rename.